The date dropdown cell on iOS does not show the month that has been chosen. A month picked in its date field also never reaches the cell's view model. The button should display the current selection, and a picked month should be stored in the view model so the screen's data stays correct.

Right now ApplyBindings in DateDropdownTableViewCell only calls the base implementation. Nothing links the cell's PickerButton or DateTextField to DateDropdownCellViewModel. The button's title therefore never reflects DateText, and a date chosen in the field stays local to the view. I'll add an MvvmCross binding set in ApplyBindings, after the base call. It binds PickerButton's "Title" to DateText and binds DateTextField's SelectedDate to the view model's SelectedDate. This needs the MvvmCross.Binding.BindingContext using directive. Binding here follows the pattern the cell base already provides. Setting the title by hand on each reuse would drift out of sync.

The SelectedDate binding needs a look before I rely on it. Probably DateTextField exposes SelectedDate with a change notification the binding engine can target. If it doesn't, the binding will only flow one way, from view model to view. The "Title" string target for UIButton is also worth confirming. A test should check two things. Setting SelectedDate on the view model updates both the field and the button title. Picking a month in the field writes SelectedDate back to the view model.